The phone UI integration tests each carry their own private helpers. Each test class builds its own users and restaurants, writes temporary photo files and swaps the photo chooser's next file by hand, waits for message boxes, counts list items, and locks the server store to read rows. The copies differ slightly from class to class, they clutter every test, and the helper imports are repeated in every file. I want one shared set of helpers on the test fixture, so tests read as plain steps and assertions. Behaviour under test must stay the same.

Today the fixture wraps the phone host and the API server's store, but it only offers navigation, Run and Get. Each test class adds the rest itself. The check-in tests have NewUser(int) and NewShop(lat, lng, mayor). They write a JPEG into a folder from PhoneFixture.NewFolder and set PhotoChooserTask.NextPhotoFile inside try/finally. They wrap every store read in lock (fx.Store.Lock). The review tests have their own argument-less NewUser and NewShop plus a Shown helper. The shop-info tests count list items through a local Count(list). The logic is all the same, but it is copied around and drifts between classes.

I'll move these onto the fixture as instance methods. Shown records MessageBox.Log.Count, runs the commands, asserts the log grew (naming the commands in the failure), and returns the last entry. RunChoosing writes the given bytes to a fresh photo.jpg and points PhotoChooserTask.NextPhotoFile at it. It restores the previous value in a finally block, so a failing command cannot leak the chosen file into later tests. Items goes through PhoneHost.Items on the named UIElement and casts, so lists, pickers and selectors are handled one way.

For store access I could hand tests the lock and let them hold it, as they do now. Instead, Rows and Find take the lock themselves and return DeepClone copies. A test can then assert after the lock is released without racing the server thread, which may be mutating the same JsonObjects. Rows filters on UserID when userId is non-zero; 0 means all rows. That fits the existing test data, where user ids come from NextId and are probably never 0, though I still need to confirm that. SetConfig writes into the config row with id 0 through JsonValue.Create.

NewUser and NewShop take a prefix or name so each calling test gets rows of its own. Email and nickname embed the prefix and id, and the token embeds the prefix and a GUID. A user has no links and an empty FavShopIDs list, and its Level comes from CheckinEndpoints.LevelOf(score), so it stays consistent with the server's rules. A shop is named name plus id, so tests can assert on texts like "签到店" + shop or "面馆" + shop. It gets CityID 99 so no city list in the app shows it. Its mayor is optional, and MayorTime is offset by id minutes from a fixed date so ordering is deterministic. Both methods allocate and insert under the same lock, so parallel fixtures cannot take the same id.

After this, the tests call fx.NewUser, fx.NewShop, fx.Shown, fx.RunChoosing, fx.Rows, fx.Find and fx.Items. Their local helpers and the now-unused System, System.IO and Microsoft.Phone.Tasks imports go away. The fixture file in turn needs System.Collections.Generic, System.Linq, System.Text.Json.Nodes, System.Windows and Microsoft.Phone.Tasks. Some expected strings depend on the new naming, like the check-in message that names the shop, so I'll check each migrated assertion against how its test now creates its shop. The userbadges check becomes Rows("userbadges", user), which assumes badge rows carry UserID.

The migrated tests are themselves the check. They must still pass with the same expectations: the check-in row, score, mayor and badge; the review fields; ten reviews per page; photo counts. Shown failing loudly when no message appears is part of what they pin down. Restoring NextPhotoFile matters too, so a later test that taps the upload control without choosing a file still behaves as before.